When the Tap Buffer counts down toward a Counter Target, it stops one step early and never outputs the target itself. Counting up already outputs the target before stopping. Counting down should behave the same way, including down to a target of 0.

Right now the target read from input 3 is always raised by one, so that the count stops only after the target has been output. That offset only makes sense when counting upward. When `incremnetswitch` is false, the flow continues only while the count is above the target. Raising the target by one therefore stops the count one value before the real target. The fix is to step one past the target in the counting direction: add one when counting up and subtract one when counting down.

That change creates a new edge case at zero. Decrementing clamps `NumberHolder` at 0, so a downward target of 0 becomes -1, which the count can never reach. The flow would probably never stop. So when the clamp fires and a target is connected, I also clear `solslv` so the flow ends there. I leave it untouched when no target is given, because counting with no target is supposed to keep going. The test should count up to 2 and then count down to 0. It should check that the recorded values end exactly at 0 and that nothing is output after that.